The search tests do not clearly prove that numeric and time fields are compared by value rather than as text. The current Lavg check between 85 and 100 can still pass in some cases where values are ordered character by character. Start Time is only checked against the session's own start. The tests should include cases where text order and value order disagree, so that such a regression fails.

The current test checks Start Time with LE and LT against the session's own `start`. For Lavg, it asserts that meter 1's 85.6 is above 85 and below 100, and that nothing is above 90. Those bounds do not separate value comparison from text comparison well. Text order would still put "85.6" above "85", and comparing the same timestamp with itself gives the same answer either way. I want a case where text order gives the wrong answer. A value of 85.6 compared with 9 does this: as numbers it is greater, but as text "8" sorts before "9". So `Lavg GT 9` must find meter 1, and `GT 90` must still find nothing.

For times I add a Start Time LT check against a fixed `new DateTime(2025, 1, 1)`. This only holds if the session data probably starts before 2025, which I still need to confirm from the fixture. The check is there so that a time compared by its formatted text cannot slip through. I also rewrite the comment to say that the text of a time or number is compared as one, and I move it above both groups of checks. Only this test file changes. The query code itself needs a look to confirm it already parses numbers and times before comparing.